On a room host with logic, saving the energy page does not reliably write every cycle mode. When more than one cycle mode is set up, for example modes 1 and 3, they do not all come back after a Read. The save checks each device reply and stops at the first one that fails, so one wrong check drops the modes after it. Each configured cycle mode should save and read back with its own enable flag and scene numbers. A regression test should cover several modes saved in one go.

The cycle-mode save builds a 7-byte frame for each mode: the mode ID, then the enable byte, then five scene numbers. Before sending, it sets CsConst.IsCheckParam1 to true, which tells the reply check to compare a parameter in the reply. But the code never sets CsConst.bytParam1, so the reply is compared against whatever value that field already holds. That value is probably left over from an earlier send. Whatever it is, it need not be the ID of the mode just sent, so the reply to a correct write can be judged a failure, and the save then stops at that mode.

The fix is to set CsConst.bytParam1 to temp.ID next to the existing IsCheckParam1 line, so each reply is checked against its own mode's number. I could instead turn the parameter check off, but then a reply would no longer be tied to the mode it answers. Setting the expected value keeps that check and makes it correct. I still want to look at the other saves that set IsCheckParam1, to see whether they set bytParam1 too.

The existing test saves only cycle index 1 and checks bytCallScene3, so it never covers several modes in one save. I will change it to save indexes 0 and 2, which are two non-adjacent modes. Each gets bytCallScene1 set to 5 and a bytCallScene2 that differs by mode, 7 and 9. After clearing and reloading the page, the test reads back Enable, bytCallScene1 and bytCallScene2 for both modes. This shows that both modes were saved and that neither took the other's values. The restore, sleep and balcony assertions stay as they are, and I will update the doc comment to describe the per-mode reply check and the stop at the first failure.